Achievements tied to collectibles only react when a test or script sends the Collectible event by hand. Setting a collectible through the game state, for example with a C[..]=1 condition, should unlock the matching achievement on its own, and only once.

Today this achievement test sends GameEventBus.EventNames.Collectible directly for IDs 23, 23 and 5 and then checks that only achievement 3 is unlocked. That shows the listener works, but not that collecting something in play ever reaches it. The event should come from the state write itself. I am giving the collectible setter a notification that fires when a value goes from 0 to something non-zero. The item setter gets the same idea for TAKE_ITEM when a count rises. Both are written through the same ConditionParser path that scripts use.

The test should drive that path instead. Setting C[23]=1;C[5]=1 should make A[3]==1 hold right away, which probably means 23 and 5 together complete achievement 3. Then I clear C[23] and set it again. That sends a second Collectible for 23, and unlocked must still equal just { 3 }, so a repeat get does not unlock the achievement again. The Steam check for ENDING_3 stays as it is.